In the form editor, deleting a whole form or a single page (DeleteFormular, DeleteSeite) is triggered by a plain GET request, so following a link, a prefetch or a crawler can remove data. Deletion should only happen through a deliberate form submission carrying the page's request token, as the other delete actions are being changed to do.

Right now both actions carry only BerechtigungFilter with the "FormularEditor" module and role check, so they accept any HTTP verb. Any GET to the URL deletes the form or page immediately. I restrict both to HttpPost and add ValidateAntiForgeryToken, the same pair I'm applying to every other Delete(int id) action in the controllers. The permission filter stays in place, and the id and formularID parameters stay the same.

In other controllers a second Delete(int id, FormCollection) overload was already marked HttpPost, and I'm flipping it to HttpGet so the routes don't become ambiguous. I still need to check whether this controller has such an overload for either action. The views that call DeleteFormular and DeleteSeite probably use ActionLinks. Those have to become small POST forms that include the anti-forgery token and pass formularID. Tests should check three things: a GET to either action no longer deletes anything, a POST without the token is rejected, and a valid POST deletes the item and redirects as before.